The creation parameters for projectiles and magic circles name the role that caused them `mSorRole`. This abbreviation is unclear and hard to read. The field should have a plain, descriptive name, so that anyone wiring up skills can tell at a glance that it holds the originating role.

Today `ShootCreateParam` and `FaZhenCreateParam` each carry a public `Role mSorRole`. The animation event handler in `AnimationCustomEvent` fills it from `mRoleControl.mOwner` before calling `Init`. `ShootObj.Init` and `FaZhenObj.Init` copy it into `mOwner`. The value itself is correct. Only the name hurts readability. The comment on the shoot param ("who fired it") already says what the field means, so I'm renaming it to `mSourceRole` in both param classes. I'm keeping the field rather than merging it into `mOwner`-style naming on the params, because the params describe where the object came from, not who owns it.

This is a pure rename with no behaviour change. Every reader and writer has to move together, or the build breaks. That means the two class definitions, both `Init` methods, and both assignment sites in the animation handler. Any other code that sets `mSorRole` still needs a search. Although these are public fields, serialized scene or prefab data is probably unaffected, since the params are constructed in code. The test is simply that the project compiles and that spawned shots and magic circles still report the caster as `mOwner`.